When a UI panel has no show or hide animation set up, opening it never reaches the Visible state, stays non-interactable, and never fires its tweened-in callback. Closing it likewise skips the tweened-out and completion callbacks. Panels without animators should open and close instantly, and every callback should still fire.

Right now the show path calls `_animators.ShowAnimatorBehavior.Animate` only inside a conditional, and `OnTweened` is what ends the show. With no animator, nothing calls `SetInteractable(true)`, nothing sets `State = UIBaseState.Visible`, and nothing invokes `onTweenedIn`. The hide path has the same problem. Only `OnTweenedOut` leads to `onTweenedOut`, `OnClosed()` and `postCompleteAction`, so a panel without a hide animator is never marked closed, and callers waiting on the completion action hang. The popup class has a matching gap in its `InstantClose` branch, where `postCompleteAction` is also never invoked, so I'll fix that there too.

I could fake a zero-duration tween, but adding an else branch that does the finishing work right away is simpler and keeps the call synchronous. I'll clear `onTweenedIn` after invoking it, as the animated path probably does, so it can't fire twice. The additional panels loop runs after these branches in both paths. A test should check that, without animators, opening ends Visible and interactable with `onTweenedIn` called exactly once, and that closing calls `onTweenedOut`, `OnClosed` and `postCompleteAction` in that order.